The storage location list no longer builds against the reworked grid column factories. The directory column and the "date last evaluated" column need to compile again, keep sorting by date, and keep showing the date with its time in the short date-time form.

Right now the directory and DateLastEval columns pass untyped lambdas (vm => vm.Definition, vm => vm.DateLastEval) to the Create factories. The reworked DateTimeGridViewColumnDefinition.Create is generic over TViewModel, with one overload for DateTime and one for DateTime?. The compiler cannot infer TViewModel from an untyped lambda, so both calls fail. The date column also passes isCanSortEval, which the new factory does not have. Sorting by date is now always built in through a PropertyComparer on the selected value.

I'll give the lambdas an explicit IStorageLocationViewModel parameter type. Explicit type arguments on Create would work just as well. Either way, overload resolution can then pick the DateTime or DateTime? overload from whatever type DateLastEval turns out to be. I'm replacing the dropped flag with isIncludingTime: true. Because ShortDateTime is passed explicitly and is not Default, GetFormatType returns it unchanged, so the flag does not change the output here. The named argument stays in its positional slot, so the positional format argument after it is still legal.

A test should pin down three things. The column's FormatType should be ShortDateTime. Rows should sort by DateLastEval. If DateLastEval is nullable, a row without a date should show an empty cell and sort first.